The Melissa 2.0 view no longer matches the device exchange model it depends on. Its completion handlers for config download, log download, measurement-archive download and config upload compare the finished task's result against a code type that the Modbus class no longer reports. The FKIK settings panel also checks for a dialog outcome that does not match what the dialog returns when the user just closes it. The view should build against the current model. Each handler should still react only to its own task finishing successfully. Closing the save-changes dialog without answering should leave the panel open and the settings untouched.

Right now each completion handler (download config, download log, download archive measure, upload config) first returns unless `ModbusMelissa2_0.CompletedTask` is its own task. It then compares `CompletedTaskCode` with `MelissaCode.SUCCESS`. The Modbus class now declares `CompletedTaskCode` as `TaskCompleteCode`, so those comparisons no longer fit the field's type. The `Melissa.Files.Impl` import is probably only here for `MelissaCode`. Once the comparisons move to `TaskCompleteCode.SUCCESS`, the import can go, but I still need to confirm nothing else in this file uses that namespace.

The simplest fix is to compare against `TaskCompleteCode.SUCCESS` directly. I don't want to add a mapping between the two code types, because the Modbus class already reports the new type through `CompletedTaskCode`. The task-guard lines stay exactly as they are. That check is what stops one handler from acting on another task's completion, so I must not disturb it. The behaviour inside each success branch also stays unchanged. That covers closing the modal, setting the downloaded flags, restarting sensor polling, and saving the config to file.

The FKIK panel has its own problem. The branch that asks whether to keep the edited settings returns early on `WindowDialogResult.Cancel`. The sibling code that asks the same Yes/No question now checks `WindowDialogResult.Close`, and its comment says that closing without an answer keeps FKIK open. This file should use the same value, so that a dismissed dialog returns early as intended. I'll also check that the remaining outcomes still go to the accept or decline paths described in the surrounding comment. If `Cancel` is still in the enum, I need to look at whether any dialog can still produce it. If one can, this branch would silently fall through to one of the reboot paths.

A test should raise the completion event for each task with success and with failure. It should confirm that only the matching handler acts, and only on success. For the panel, a test should simulate dismissing the dialog and check that neither the live settings nor the snapshot change and that no reboot is triggered.